The prefab builders build attack hitboxes and blank effect prefabs with duplicated code. The boss helper and the player builder each have their own copy of the same effect and hitbox logic. I want one shared implementation, so that boss and player prefabs stay consistent and future fixes land in one place.

Right now Prefab_Boss has its own F_特效, which creates a prefab through Prefab工具.F_创建预制体 and adds a SpriteRenderer. Prefab_玩家 has a private F_特效 with the same body. The two F_攻击判断 helpers also repeat the same steps: child object, physical-attack layer, trigger BoxCollider2D, and a C_攻击判断 whose only difference is the faction. I'm moving the effect builder and a faction-parameterised hitbox builder into Prefab工具. Prefab_Boss.F_攻击判断 then becomes a thin wrapper that passes the enemy faction. The player version keeps its damage, knockback and deactivate logic on top of the shared call.

Since Prefab_Boss.F_特效 goes away, every caller has to switch to Prefab工具.F_特效. In this file that means the 二郎神 重踏 and 巨斧 effects. The same switch applies in 火焰山, the 关卡 volcano spawner and 黑熊精. A quick check should confirm that the generated prefabs still end up with a SpriteRenderer and the same names as before.